While the scanner metrics panel is recording, its controls get updated from threads that do not own them. Scanner activity events come in from the scanner's own task, and the background writer turns on the reports group and restyles the report button from its worker thread. This can throw cross-thread exceptions or leave the UI inconsistent. All updates to the panel's controls and to the queue state should happen on the panel's thread.

Today Fm_FrequencyActivity runs on whatever thread raises FrequencyActivity. According to the scanner, that is its own task. The handler then touches the queue and its label directly. In the worker loop, right after Common.Cmd.ExecuteNonQuery writes a row, the code sets groupReports.Enabled and the reportButton colours from the worker thread. _queueTimer is a System.Timers timer, so its Elapsed handler runs on a thread-pool thread. I'm not sure whether _queueMgr is started from there, but its ProgressChanged and RunWorkerCompleted handlers, which update the counters, only come back to the panel's thread if RunWorkerAsync is called on that thread.

I'll fix each entry point where it enters. In the activity handler, when InvokeRequired is true, I re-post the call with BeginInvoke and return, so the queue has a single owner. I use BeginInvoke rather than Invoke so the scanner task never blocks on the UI. I set SynchronizingObject = this on _queueTimer so Elapsed fires on the panel's thread, and any worker it starts should then report there too. The enable and colour change in the worker becomes a BeginInvoke lambda. I'd rather marshal these few spots than lock the queue, because the label still needs the UI thread anyway. Since the re-posted call checks _isRecording again when it runs, a call that is already queued returns without doing anything if recording has stopped. A test should raise FrequencyActivity from a background thread and check that nothing throws and the label updates, and it should confirm that report controls turn on after a write.